Our tests leave folders like "pacientes-margens-…" behind in the system temp directory after every run, and nothing removes them. The margins test should create its files somewhere that is cleaned up afterwards, so repeated runs stop littering the machine's temp folder.

Today the margins test builds its own path under Path.GetTempPath() with a "pacientes-margens-" prefix and a GUID. It asserts that AutoTextoBLL.getmargens returns an empty string for that path. It then writes laudos\Margens.docy under it and checks that "2;2;3;3" comes back. Nothing deletes that folder, and the shared helpers in PacientesApoio do the same thing for the image and server folders.

PacientesApoio is getting a single root per run, with PastaNova to hand out fresh folders under it and Apagar to delete the whole tree. I will use those here instead of keeping a separate temp path. PastaNova creates the folder it returns, but this test first needs a path that does not exist yet so that the empty-string case stays meaningful. So I point caminho at a "cdt" child of a new folder, which leaves that path uncreated. I call Apagar at the end of the test. One limit remains: if an assertion fails first, cleanup is skipped for this run. Apagar also swallows errors, so a locked file will not fail the test.